Unpacking a downloaded 7z lesson package has to write every entry to its own file at its own relative path, subfolders included, and signal completion exactly once. When the archive is damaged or is not an archive at all, the caller needs to get the error. Otherwise a bad download can look like a successful unpack and leave lesson content missing or wrong.

CompressManager.Manager.SevenZipUnCompress is the entry point the app uses, and it raises UnCompressComplated when it finishes. I need to check two things in the extraction loop. First, whether each entry's stream is opened against that entry's own relative path, with its directory created first; it is probably reusing a single target or flattening nested entries. Second, whether an exception is caught and dropped, so a broken package can still end looking like a finished one. The fix is to resolve each entry's path under the archive's folder and let errors propagate, rather than adding a status flag the callers would have to check.

The test should unpack a small fixture archive into a fresh temp folder. It should check the exact contents of a top-level file and of a file in a subfolder, and confirm the completion event fired exactly once. It should then feed in a text file with a 7z extension and expect an exception. The handler has to be detached in a finally block, because Manager is shared and a handler left attached would disturb counts in other tests.